In the lookup dialogs, double-clicking a row can hand the selected record to the calling form twice. This happens because more than one selection event fires for the same double-click. The caller then processes the same period, month and number again. A single double-click should pass the chosen row exactly once. Any further events from that gesture should do nothing.

In this help form, u_SeleccionaRegistro reads the current row of dgvRegistros. It takes the period and, from rhp_registro, splits out the month (first two characters) and number (next six). It then calls ParametroDelegado with true, and the form closes after that. A double-click probably fires more than one grid event that reaches this method, for example a cell double-click plus another handler. The second call runs before the form has actually gone away and passes the same record again. Nothing in the method remembers that it has already reported a row.

I'll add a private bool, false at start, that the method checks first and returns on. I set it right before invoking ParametroDelegado. That way a re-entrant call made during the delegate or the close also does nothing. Setting it only on the success path means an attempt that finds no row or fails does not block a later selection. Unhooking one of the event handlers would be more fragile, because keyboard Enter and double-click probably share this path. The same guard has to go into the other Ayuda forms that have the identical pattern. A test should fire two selection events for one row and assert the delegate is invoked once.